Calls to the shared logger read as Logger2.A and Logger2.B, so nobody reading a call site can tell whether a message is an error or a debug trace. Rename those logging methods across the codebase so every call states its severity, without changing what gets logged.

In this file the method walks the files returned by aa.ListFiles, matches each name against the pattern ac, and reads the matching files into a dictionary. It traces each name in ad and each matched file through Logger2.B, and it reports any exception through Logger2.A with the exception attached. The single-letter names hide which call is debug output and which is an error report. The same two methods are called from the serial connection classes and from the many ECU profile loaders, which log keys they fail to build.

I rename B to Debug and A to LogError on Logger2. I do not add new wrappers and keep the old names as aliases, because that would leave two spellings in use. Every call site has to change together, and that includes overloads with and without an exception argument. The arguments, which are StringTable lookups plus the concatenated values, stay exactly as they are. Behaviour should not change at all. The build is the real check, and any test only needs to confirm that messages still reach the same log level.